The startup check in Program that decides whether to offer the installer stores its result in a local named `running`. The name suggests that another instance is already running, and the mutex code just below really is about that. Readers can mix the two up. The behaviour should stay exactly as it is, with a name that says what the condition means.

Right now `running` becomes true when the args contain --portable or --updated (compared case-insensitively), or when Environment.ProcessPath has a "bin" directory segment. When it is false, Installer.OfferInstall() is called, and if that returns true, Main returns. The comment above the check already calls this case "running in place". The next comment is about the named mutex and single-instance ownership. So "running" reads like "another copy is running" and is easy to confuse with the mutex logic. I'm renaming it to `inPlace` so it matches the comment's wording and doesn't overlap with the mutex check.

The rename is limited to this local. It is only used in the installer check, so nothing else in the file changes. Its initializer and the `!inPlace && Installer.OfferInstall()` condition keep the same logic. Behaviour does not change, so no new test is needed. The existing startup behaviour should pass as before.